The vendor media import view registers its action classes by bare names: Vendor, VendorInvoice and BillingAccount. Across the codebase, action classes are being moved to one consistent naming source. This view should follow it, so its classification matches the sibling views and stays correct if names shift.

Today GetMetaProperties builds a MetaSchemaProperties and adds three entries using Vendor.ClassName, VendorInvoice.ClassName and BillingAccount.ClassName. These are unqualified, so which type they resolve to depends on imports and the enclosing View scope. The sibling vendor media import views use the same three classes. The wider effort replaces ad hoc sources, such as NameOf on an enum, MetaConst.ActionClass.ToString and ConvertMetaName, with one Actions namespace exposing ClassName. Qualifying these as Actions.Vendor, Actions.VendorInvoice and Actions.BillingAccount makes the target explicit and the views consistent.

The order and count of the three entries stay the same. I still need to confirm that each Actions type's ClassName returns the same string the old references did. Otherwise permission or menu lookups keyed on ActionClass could break. A test should assert that this view's ActionClass list holds exactly those three names, in order, matching the sibling views.